When a push message arrives on a logged-in device, nothing confirms end to end that the employee actually sees it. The message's title and plain-text body should appear as a notification. Tapping it should open the inbox and clear the notification, so important alerts such as road closures reach staff.

The existing tests in this class drive a simulated device through Screen.Do and assert on the rendered text, for example that after login the screen shows "== [=] Home ==" and no "Login". No test covers what a push message does. I add one acceptance test in the same style rather than a unit test on the handler, because what matters is what the user sees. The test should log in with LogInOnDevice, send a push whose payload has an Id, Title, HTML Message and NotificationDate, and expect the shade to read "[notification] Road closed: Main road closed".

That expected text pins down two things. The title and body are joined with a colon, and the "<p>" markup is stripped from the message. The test then taps by title and asserts that the result contains "Inbox ==" and no longer contains "[notification]". This way opening the notification is checked to dismiss it and not just switch screens. I still need to look at whether the device simulator already supports the "push" and "tap" commands the test relies on.